The Haymow Shuffle tests only drive the technique through its normal gamepad play path. Nothing checks what happens when the player leaves the technique early through its exit event. We need coverage for that. After the exit is raised, the technique should report its "end" phase, the deck should still hold all 52 cards, and the act handler should record exactly one completion, with no errors logged. Without this, a regression in the early-exit path could lose cards or leave the act hanging, and the existing suite would not catch it.

The existing Haymow Shuffle test builds its stage inline. Inside the `Play<HaymowShuffleAct>("HaymowShuffle", ...)` callback it switches the control scheme to gamepad, wires skeleton settings onto both hand skeletons with `SettingsOnSkeleton(..., 13)`, and swaps in mini cards on the deck display. It also hides the hand stack UI, points the direction's `cards` at a `CardsVar` holding the test deck, sets the stack constraint constant, and calls `Dialogue()`. All of that lives inside one test method, so I cannot reuse it.

I want a second test that covers the exit path, and it needs exactly the same scene setup. Copying the lambda would put two long, identical blocks side by side, and they would drift. The simpler move is to lift the setup into a static helper that takes the deck and the stack constraint and returns the `Stage<HaymowShuffleAct>`. The existing test then calls the helper in place of its inline lambda, and the lambda's body stays the same. I am not putting the phase listener in the helper. Both tests register it, but the new one also needs the `HaymowShuffleSettings` reference to raise `exitTechnique`, so each test fetching what it needs reads more clearly.

The new test uses the same fresh deck and the same single-face-card `StackOfKindConstraint`, so the only thing that differs is how the technique ends. It starts the direction and runs 5 frames so the act is live before the exit fires. Raising the exit on the very first frame would mostly test startup ordering rather than the exit itself. It then raises `settings.exitTechnique` and runs 60 frames so any animations or phase transitions triggered by the exit can settle.

For assertions, I check `stage.NoErrors()` first, since an exception on the exit path is the most likely failure. The last phase reported on the `completed` StringVar should be "end". I take the last entry, not the only one, because earlier phases may fire before the exit. The deck count must be 52, which pins down that exiting does not leave cards stuck in a hand or dropped. `stage.Handler.Completed` should equal 1, which catches both a missing completion and a double completion if the exit and the normal end both fire.

No other file needs to change. The existing test's behaviour should be unchanged because its setup moves into the helper as-is. I will still run it afterwards to confirm it passes exactly as before.